When someone imports a connection settings file (.vdc) that is truncated or otherwise not valid XML, the settings dialog should say so clearly and leave things as they were. It should not crash, half-apply settings, or quietly do nothing. Users need to know the import failed.

SettingsFormModel.Import asks for a file through the file dialog, reads the connection info and returns it. It returns null when nothing is imported. A file cut off partway through, such as an unclosed ConnectionInfo element with a Type of Git, probably makes the XML reader throw. That exception either escapes the dialog or is swallowed without the user being told. I still need to check the load path to see which. The wanted behaviour is one message box titled "Unable to load connection settings" with an OK button, and then null. That way the caller treats it the same as a cancelled import and changes no settings.

The test should pin down all three things. It writes a broken .vdc into a fresh export folder and answers the file dialog with that path. It asserts that Import returns null and that the message box appears exactly once, not once per parse attempt. A missing or unreadable file probably deserves the same message, but this test covers malformed content only.